Routine arguments are lost whenever a project is saved and reopened. Each argument's name, comment, value type, IO access, special flag and C variable vanish from both the XML project file and the binary format, because nothing is written or read back for them. Arguments should survive a save and reload in either format so that routine signatures and their generated code stay intact.

The argument class already has Save and Load overloads for XElement and for BinaryWriter/BinaryReader, but all four bodies are empty, so an argument comes back with only what its constructor gives it. I need to persist six fields: name, comment, valuetype, ioaccessable, special and cvar. Like the header form of Save and Load, I set the fields directly rather than going through property setters, probably so that loading does not trigger change handling meant for edits. For XML I write each field as an attribute, with the enums in their names. On load, a missing Name keeps the current name, a missing Comment becomes String.Empty, and the enums go through Enum.TryParse, which leaves the default value if the attribute is missing or unknown.

For binary I write the two strings, then the three enums as single bytes, then cvar. BinaryWriter cannot write a null string, so a null cvar goes out as String.Empty. That means a null cvar reads back as an empty string rather than null, and I should check that callers do not treat those differently. Comment is written as it is, so I am relying on it never being null. The read order has to match the write order exactly. A test should round-trip an argument through each format, cover a null cvar, and load XML that is missing attributes.